Reading what the objective board shows in its Handle, Stock and Barrel slots is written out separately in the objective tests and again in the console script. Tests and scripts should share one way to read a slot, so the lookup is defined and fixed in a single place.

Right now ObjectiveTests has its own private Slot helper. It finds the named child of level.board, takes its Text component and returns its text. The console script's Board function carries the same one-liner as a local function. Two copies means that if the board's layout or component type ever changes, both have to be found and fixed. Level already holds shared helpers such as Amount and Named, and every caller reaches the board through a Level instance. So I'll put Slot on Level as an instance method that reads its own board, with a short doc comment naming the three slots.

Then I'll delete both local copies and have every call go through level.Slot. In the test file that also makes the UnityEngine.UI using unnecessary, since Text is no longer referenced there. The console script may still need that import for other things, so I'll check before touching it. Behaviour should not change at all. The existing tests already pin it down: the opening board reads Iron/none/none, and the 300 calls to nextObjective only ever produce the expected materials.